Staff can only file three kinds of HR request today: proof of employment, payroll deduction and guarantee. They also need to file a general request, a Hajj request and a loan request. Each new kind should print with its matching staff-letter report, the same way the existing three do.

HrRequestType currently holds OnWork, PayRoll and Gaurantee, numbered from 0. The summary comment says these mirror ReportUsageType 90 to 92, and that converting between the two adds or subtracts 90. The new kinds therefore have to fit that offset. Giving them the values 3, 4 and 5 maps them to 93, 94 and 95, so the same arithmetic picks the right report without any special lookup table. ReportUsageType has to gain GeneralRequest, HajRequest and LoanRequest at exactly those numbers, with the same Persian labels, and I update the comment here to read 90 to 95.

I am not renaming the misspelled Gaurantee. That could break stored values and existing references.

Probably anything that switches on the request type, such as forms, validation and print routing, still needs a look to handle the new members. A loan request carries Amount and Installments, so those fields need checking too.

Tests should pin down that a Loan request is stored with its amount and installments. They should also check that printing it resolves the usage-95 report.